Two payment lookups, one by contributor document and one by recaudacion id, copy every row the stored procedure returns into a temporary list before mapping. Rows should instead be mapped as they are read, so large results are not held twice in memory.

Today each method calls its stored procedure on `RecaudacionEntities`, calls `ToList()` on the result, and then loops over that list to map each `recaudacion_registro_pago_rentas`. The intermediate list does nothing useful: the `foreach` enumerates the result anyway, and the list is discarded afterwards. Dropping `ToList()` and enumerating the procedure result directly removes that extra copy. The same clean-up is going into the rentas and coactiva catalogs, so this keeps the code consistent.

A function-import result can be enumerated only once. I need to confirm that `l_pagos` is used only in this single `foreach`, with no `Count` and no second pass.

The reader now stays open for the whole loop. Because the loop sits inside the `using`, the context stays alive while it runs. However, if the loop body sends another query through `recaudacion_entities`, that query runs while a reader is still open. That only works if the connection allows multiple active result sets, so I still need to check both the loop bodies and the connection settings.

A test should check that each lookup returns the same mapped list as before, with rows in the same order, and an empty list when there are no rows.